The group quest test accepts guild quest 401 and checks the accept counter and the server request. It never checks what quest type the window shows, so a wrong or missing "[帮会]帮会任务" label would go unnoticed. The test should assert that label after accepting.

Right now the test in GroupQuestTests clicks Accept and waits for the screen to show "AccpectTimesLabel: 0/1". It then confirms the C2SQuest request with action 1 and quest_id 401 reached the server, and moves on to CompleteNow. Nothing looks at the type entry the window lists for the accepted quest. The window could show the wrong category, or none at all, and the test would still pass. I want the test to check what the player actually reads, not just the traffic.

The cheapest fix is one more Assert.Contains on run.Screen for "questTypes_0: [帮会]帮会任务". It goes right after the server-log check, while the window is still in its accepted state and before CompleteNow changes it. I'm checking the first slot only because this scenario has one guild quest type. This runs alongside other test work on NPC walks, activity data and a scenario parameter on ActivityWindowTests.Go, but none of that touches this test.